Many source files carry stale using directives for namespaces they never reference, such as TPDebug, TPDebug.Logs, TPLib.Serialization and several Kingdom.Run namespaces. These add compiler and IDE noise and false dependencies, and they may hinder moving or removing those namespaces. Clear out the unused imports without changing behaviour.

The effect class that removes the social relation between the villagers in two event slots imports Kingdom.Run.Villager.Rumor, TPLib.Serialization, TPDebug and TPDebug.Logs. Nothing in its body seems to rely on them. Logging probably goes through TPLib.Log, which stays. The same pattern repeats across the other event conditions and effects and several UI and save classes, so I am treating it as one sweep rather than fixing only this file.

The risk with removing imports is a hidden dependency: an extension method, an attribute, or a type name that resolves only through one of these namespaces. Each removal needs a full compile to confirm. Where dropping an import breaks name resolution or leaves it ambiguous, I add an explicit alias instead of putting the import back. That is happening with TooltipClassInterface and with GenericTooltipSystem in the construction popup. No runtime behaviour should change, so the test is a clean build with no new warnings, plus the existing test suite still passing.